The pixel-summing loop in the block-averaging routine uses unclear local names: the byte pointer into the bitmap scan line is called `salp` and the per-block accumulator is called `cis`. Anyone reading or maintaining this unsafe pointer code has to guess what these names mean. They should be renamed to descriptive English names, and the behaviour must stay exactly the same.

The routine walks the locked bitmap with a byte pointer that starts at `data.Scan0`. For each pattern row, and for each full column block, it adds three bytes per pixel across `patWid` pixels into a local `uint` and then adds that into `col[c]`. A partial last block of `lastCol` pixels is summed into `final`, and that goes into `col[matCols]` only when `lastCol > 0`. After that the pointer is bumped until its address is a multiple of 4. The logic is fine. The problem is that `salp` and `cis` are opaque names, which makes this pointer arithmetic harder to check than it needs to be.

I'll rename the pointer to `pPixel` and the accumulator to `sum`. I'll leave `final`, `col`, `lastCol` and the rest alone because they already read clearly. This is a pure rename, so every increment, every dereference and the alignment loop stay exactly as they are. Both locals are declared inside this method, so nothing outside it should need to change, though I'll still search the file for any stray use. A test should feed a known bitmap, including a width with a partial last block, and check that the resulting averages are byte-for-byte the same as before the rename.